The parameter selection dialog can crash in two cases. One is adding a custom parameter straight from base selection, before any harmonic option has been chosen. The other is reading the filtered parameter list before the filter box has any text. Both cases should work, with no harmonic option meaning all harmonics in the range and no filter text meaning the full list.

Two places in this file take state for granted that may not be set yet. In the harmonic branch, the switch reads _selectedHarmonicSelectionType.Value. The comment there assumes that only the harmonic selection command reaches this point, and that command sets the type first. But a custom parameter is added on base selection, before any harmonic option may have been picked. The nullable is then empty and .Value throws. In the same way, the filtered-parameters getter calls _filter.Equals(FilterWatermark) and throws when _filter is still null.

I'll use _selectedHarmonicSelectionType ?? HarmonicSelectionType.All, so with no choice the whole range from GetHarmonicHumbers is kept. In the getter, an empty or null filter is treated the same as the watermark and returns AvailableParameters. I'd rather default here than require callers to set the fields first, because base selection is a real path into this code.

The sibling dialog has the same two faults and gets the same fixes. Its custom-groups getter also checks _filter where it should probably check _customGroupsFilter. Tests should cover three things: adding a custom parameter with no harmonic type set, which should give every harmonic in the range; reading the filtered list with a null filter; and reading it with an empty filter.